Three test classes each carry their own private copy of the same setup: launch the app, open the single-play dialog, choose a mode and play locally. The copies already differ slightly, one returning the game controller and one not, and every new test class would add another. I want one shared way to start a local game that any test can call, with two players on one device as the usual case. Separately, the rock-paper-scissors test is hard to read: it indexes its result table backwards. Its expectations should read straight off the hand player 2 picks.

Today GameControllerTests has a static helper taking a mode string. It calls TestHost.Start, clicks DialogSinglePlayer's ShowDialog and then the given mode button, clicks GUIMainMenu's BtnPlayLocallyClicked, and returns the GameController found on "Game". InGameExtrasTests has a parameterless copy that does the same clicks with BtnVSPlayerClicked hard-coded and returns nothing. GameSFSControllerTests writes the whole sequence out inline in OfflineTheDialogsActThroughGameController. Three copies of one menu path means that if the menu path ever changes, three places break, and they can drift apart without anyone noticing.

I'll put one version on TestHost. It already holds the shared launch and click primitives and a helper that ends with the same lookup of GameController on "Game", so this sits naturally beside it. The mode stays a string parameter holding the name of the single-play dialog's button. I'm not adding an enum because the tests already pass button names to Click, and a second vocabulary would only need translating back. I'll default it to BtnVSPlayerClicked, since two callers only ever want two players on one device. GameControllerTests keeps passing its mode explicitly, and that reads fine alongside the AI case. The helper returns the GameController. InGameExtrasTests can ignore the result, which matches its old void helper.

Then each caller changes. I delete the private helpers in GameControllerTests and InGameExtrasTests and call the TestHost one. The inline block in GameSFSControllerTests collapses to a single call that assigns gc. Because the new helper begins with Start, each call is still a fresh launch. That matters in the rock-paper-scissors test, which starts a local game a second time to check the timeout. The second start must reset the round exactly as before.

In that same test, the results array is currently ordered Win, Lose, Draw. The loop keeps going while the message equals results[2], the draw. The assertion builds a reversed array on the spot, Draw, Lose, Win, and indexes it by pick, which is the position in the rock, paper, scissors array of player 2's hand that moved to localPosition.y == 0. I'll reorder the table itself to Draw, Lose, Win. Per the comment I'll add, that is the outcome of rock against player 2's rock, paper and scissors, so results[pick] is the expected label directly. The loop condition, the draw branch that waits 1.5 seconds and expects "Rock-Paper-Scissors_Choose" again, and the final NotEqual all switch from results[2] to results[0]. Each comparison still checks the same string as before, so the test's meaning doesn't move. It just stops needing the reversal.

The edge I want to keep intact is the draw retry. A draw puts player 2's hands back below, and the loop is capped at 20 rounds. Nothing about that cap or the timing changes. The only risk is getting an index wrong in the swap, and Assert.Equal(results[pick], message) would catch that on the first non-draw round.

No new test is needed. The shared helper is exercised by every test that used the old copies, and those tests are what pin it down. Running all three classes should show the same behaviour: 32 face-down pieces and an AI second player in the versus-AI game, turn passing in the SFS test, the offline chat emoticon, and the rock-paper-scissors labels and the Disconnect timeout.